This is a small cleanup in the program loader's form code; it should not change behaviour. The timer tick handler declares a local constant that always stays zero and is used only once as an array index. Two byte comparisons in the receive handler carry casts they don't need. A settings read in the radio-button handler ends with a stray extra semicolon. I want this noise gone so the code reads plainly.

In the timer tick, `searchmod` is a local `const int` set to 0. Its only use is to pick `devices[searchmod]` when calling `m_Comm.Connect`. The comment already says only the first discovered IrDA device is used, so naming the index adds nothing and hints at a choice that doesn't exist. I'll index `devices[0]` directly and drop the constant. The existing guard on the device list stays as it is. In the receive handler, `e.ReceiveArray[10]` is compared against `(byte)0x15` and `(byte)'0'`. A byte compared with an int literal or a char is promoted anyway, so the casts can go and the results stay the same. In `rdoMain_CheckedChanged`, the `m_INI["FILE", "ROM_FILE"]` line ends with `; ;`, and the extra empty statement can be removed.

None of this should change behaviour, so no new test logic is needed. A quick check should still confirm two things. First, with a device found, Connect goes to the first device's address. Second, a reply byte of 0x15 or '0' moves the state to enumOnLine, and any other byte does not.